Viewing a file from this view model releases the busy indicator twice for every single time it is acquired. The busy count drifts and can go wrong or negative, which probably unbalances the busy state for other operations. Each view attempt should release the busy flag exactly once.

Inside the CanViewFile branch, when EttId is not blank, the download runs in a try whose finally calls RemoveIsBusy. After the if block, CleanupProgess runs and then RemoveIsBusy is called again. The existing comments admit it: one AddIsBusy, two releases per call. I drop the trailing RemoveIsBusy and keep the one in the finally, because the finally also fires when the download throws. I also update both comments so they no longer describe a second release.

One edge case needs a look. When EttId is blank, the finally never runs, so after this change no release happens on that path. I need to confirm where AddIsBusy is called. If it sits inside the EttId block, or if nothing acquires busy on the blank path, the counts balance. If it sits earlier, the blank path needs its own release. CleanupProgess should still run on every attempt. A test should check that after a view attempt, both a successful download and a failing one, the busy count is back where it started.